Counting pages for a table block never finishes when one row is taller than the space a page has for rows. This happens, for example, with a name that wraps to more lines than fit on a page. The export or print hangs. Such a row should print cut to fit on a page of its own, and the following rows should go on the next page, so the count comes out finite.

CalculatePagesForTable loops while hasMorePages, and each pass starts a fresh page with a header. The row step works out rowHeight and sets iInfo.RowHeight, then prints the row only if _blockArea.Height - _tableHeight is at least that height. A row taller than the whole free height never passes this check, even on an empty page. The next pass is the same page again, so the loop never ends, and the existing comment admits as much. My fix is to cap the row when it is the first one on its page, which is when _tableHeight still equals _headerHeight. I set iInfo.RowHeight to the smaller of rowHeight and the remaining height. The row then prints clipped, and the next page carries on with the next row. Skipping the row would lose data. Splitting it across pages would need text-continuation logic that the code probably does not have, so clipping is the smallest sound change. The loop comment changes to say each pass prints at least one row.

The test puts a very long wrapped name followed by a short one into a 600×800 area. The call runs on a Task with a timeout, so a regression fails the test instead of hanging the suite. I expect exactly two pages.